Importing a sheet where a purchaser's TIN already belongs to a customer under a different name creates a new customer with a blank TIN. That part is intended. The problem is that it happens again on every such row and on every re-import, so the same purchaser piles up as many identical blank-TIN customers. The customer list gets cluttered, and that purchaser's entries are split across separate records. The same happens for suppliers in the purchase import. Such a party should be created once and reused on later rows and later imports.

In the else branch I am changing, the code looks up tblcustomer for a 'CUST' row with the sheet's TIN under the current nCodeNo. If that TIN is already taken, it gets the next nRecID from Max(nRecID)+1 and unconditionally inserts a new customer with the sheet name, the address fields and cTIN left empty. Nothing checks whether that name was already stored this way. Every repeat of the purchaser therefore gets a fresh nRecID, and nMaxid, which the rest of the loop probably uses to tie the row to the customer, points at a different record each time.

The fix belongs in that same branch. Before allocating an id, I query tblcustomer for a row with the same cType, nCodeNo and cName and an empty cTIN. If one exists, I reuse its nRecID as nMaxid and skip the insert. Otherwise I keep the current Max+1 allocation and insert. I could instead look up by name alone, ignoring cTIN, but that could attach the row to a customer who legitimately has a different TIN. Restricting the lookup to blank-TIN rows targets exactly the records this fallback creates. I pass the new lookup's values as parameters, not concatenated through SqlText. I still need to confirm that what SqlText writes into the insert compares equal to the raw name, for example for names containing an apostrophe. Otherwise such names would never match and would still duplicate.

Some edge cases. The match is an exact string comparison, so a spelling or spacing difference still creates a new record. If earlier imports already left several duplicates, the first row returned is used, and that order is not fixed. The existing duplicates are not cleaned up. A blank-TIN customer entered by hand with the same name will now be reused too, which is probably what we want. The address fields of a reused record are not updated from the sheet.

The same pattern exists in two other import forms: another customer import and the supplier import, which uses 'SUPP' and "Name of Seller". They need the identical change, and the explanatory comments should say the party is stored once and found again by name. A test should import a sheet with two rows that carry an already-used TIN and the same new name. It should check that only one blank-TIN record exists and that both rows reference its nRecID. A second import should add nothing. Two different names should still give two records, and a name with an apostrophe should be found on the second pass.